The error printer in the device example switches on bare numbers 204, 401 and 403 from `error.ErrorCode`. Readers must already know HTTP codes to follow it. Name these cases by their HTTP status meanings so the sample explains itself, matching the other examples.

Right now the `switch` on `error.ErrorCode` matches the literals 204, 401 and 403. It prints "Device not found", "Invalid credentials" or "Invalid permissions", and anything else goes to `default`. The numbers are correct but opaque. I want each case to name the HTTP status it stands for: `NoContent`, `Unauthorized` and `Forbidden`. `ErrorCode` is compared as an integer, so each enum member needs an `(int)` cast to stay a valid constant case label. The cast values are the same 204, 401 and 403, so matching and the printed messages do not change.

I'll write the short `HttpStatusCode` name here, as most sibling examples do, rather than `System.Net.HttpStatusCode` as the reader and input examples do. That means this file needs a `using System.Net;`, and I still need to check whether it already has one. A test only has to confirm that each of the three codes still reaches its own message and that other codes still fall through to `default`.